The sound manager no longer builds: it still imports a standalone `Kitty` namespace and names `Kitty.KittySound` for voice lines, but the kitty definitions now live as a `Kitty` type inside the game's `ValnoDor` namespace. Voice playback should compile and behave as before.

Today the sound manager opens with `using Kitty;` and spells the sound enum as `Kitty.KittySound`, both for the `lastSound` field and for the `sound` parameter of `PlayVoice`. With `KittySound` nested in a `ValnoDor.Kitty` type, there is no `Kitty` namespace left to import, so the plain `using` directive breaks. A type can't be imported that way; `using static ValnoDor.Kitty;` is what brings its nested `KittySound` into scope. That lets me drop the `Kitty.` prefix on the field and the parameter. Keeping the qualified form would probably still resolve inside `ValnoDor`, but `Kitty` is also used as a member name elsewhere in the project, such as the `Kitty` property on `CativityDraggable`. The bare enum name avoids that clash and reads shorter.

The `Random = UnityEngine.Random` alias and the `UnityEngine` import stay as they are. Nothing in `PlayVoice` changes beyond its signature type. Callers of `PlayVoice` and any other file still importing the old namespace probably need the same treatment and still need a look. A check should pin down that the project compiles and that `PlayVoice` still returns early when `Settings.VoicesVolume == 0`.